Ticking "Show password" on a settings form, such as the Administrator tab of project security, should switch the password box between masked and plain text. Today the already-built masked box stays as it is. Forms that re-collect their fields should get a control that matches each field's current settings. The typed text, the focused field and the selected tab page should all carry over, so the user isn't thrown back to the first tab.

When a form collects its fields again, a field's shape is its name plus the controller's full type name. If the shape matches, the existing controller and control are kept. A text box that starts masked and is then asked for in plain text has the same name and the same TextBoxEditController type, so the old control survives. That is why the proxy-password comment had to warn that toggling the checkbox doesn't swap the box. The fix is to make the shape carry the settings the control is built from. I'll give the base controller a virtual ControlSettings that returns an empty string, and append it to the field's shape. Text boxes report lines, masking and max length. Numeric up-downs report minimum, maximum and increment. Radio buttons report orientation plus each choice's caption, with a marker for disabled choices. The text-box-and-button controller reports its caption.

The button's action is a delegate, and the read-only flag doesn't change the control that is built, so I won't put either in the shape. When the old controller is kept, it would otherwise run a stale action. So I'll make those two fields writable and override TakeOver to copy them from the newly collected controller. The base hook probably runs when a field is reused, which I still need to confirm.

A rebuild now happens more often, and it resets every tab control to its first page. Before Build, I'll record each TabControl's SelectedIndex in order. Afterwards I'll restore them pairwise, skipping any index not below TabCount. A test should tick and untick "Show password" on the Administrator tab, then check that the tab stays selected, UseSystemPasswordChar flips, the text survives, and AdminPassword still holds the typed value.